When a new message arrives while the text box is still typing, or the box is closed mid-message, a leftover timer from the previous message can mark the box ready for the next line too early. Each message should control its own readiness.

Right now MessageOn, MessageOnWithKeyNum and MessageOff do not touch the coroutine named "BoolBool". That coroutine probably waits and then sets boxIsReadyForNext back to true. If a new message starts, or the box closes before that wait ends, the old coroutine still runs and flips the flag under the new message. A player could then skip ahead, or the flag could be true on a hidden box. MessageOn sets the flag to false, but that does not help, because the stale coroutine fires afterwards.

I'll call StopCoroutine("BoolBool") at the start of all three entry points, so every message begins with no pending timer. A guard inside the coroutine would be the other option, but stopping it is simpler. The string form only stops the coroutine if it was started with StartCoroutine("BoolBool"), so I still need to check how it's launched. A test should send two messages quickly and check that the flag stays false until the second message's own timer finishes. It should also check that MessageOff leaves the flag false.